DriverCentral is out of step with the code around it. Its exception hook calls a reporting routine that does not match the one FormCentral uses and that its own comment names. Its row-count helper is probably not under the name its callers expect. Both need to line up again so the project builds and exceptions are reported.

In DriverCentral's exception handler, the message is built from str, ex.Message and DOPL.StackTraceOf(ex), separated by DOPL.脣, and passed to k2 with code 1. The comment just above says the console copy is written only when 瓊 returns 0. FormCentral reports its exceptions through 瓊(3, …) and uses the same return-0 rule, so k2 is probably a stale or unresolved name. I will call 瓊 with the same arguments rather than add a k2 wrapper, which would leave two names for one routine. The console output still happens only when the call returns 0.

The Friend function 闕 saves 疔, returns 甍(痞), and puts 疔 back unless the saved value was -1. Its callers probably refer to it as getRowsForTransit, so I rename it and keep the body, including the -1 sentinel. I still need to check every caller of 闕 in the project. Tests should confirm the project compiles, that the console lines appear only when 瓊 returns 0, and that getRowsForTransit returns 甍(痞) while leaving 疔 unrestored when its saved value is -1.